Many source files across the app carry `using` directives for namespaces they no longer reference, such as leftover repository, domain-model and feature namespaces. They clutter the headers, trigger IDE/analyzer warnings, and hide real dependencies. The codebase should keep only the imports each file actually uses.

This file imports several namespaces that nothing in it appears to use. Those are `BabySleepTracker.Infrastructure.Data.Repositories.Infant`, `BabySleepTracker.Models.Domain.DataSync`, `BabySleepTracker.Infrastructure.Data.Repositories.Common` and `BabySleepTracker.Models.Domain.Base`. The probable cause is leftovers from earlier refactors. The repositories the file does rely on, StatsSettings and Sleeps, plus the Api, Dto and Enums model namespaces, stay in place. I am doing the same sweep across the other files with dead imports.

The cleanup is purely subtractive. No behaviour changes, so there is nothing new to test. The real check is that the solution still compiles on every target. Removing a directive can break an extension-method call or a type that resolves only through that namespace, so I need to confirm nothing depends on the removed ones, ideally with the IDE's unused-import analysis rather than by eye. A clean build plus the existing test suite passing unchanged is the bar.